The WaitComplete overloads use a bare -1 to mean "wait forever", both as the default timeout and in the loop condition. That magic number is unclear to readers and callers. The "infinite" case should be expressed the same way .NET's own wait APIs express it.

Right now WaitComplete(Proc yieldTo, int yieldPeriod, int timeout) defaults timeout to -1. It loops while the stopwatch's elapsed milliseconds are below timeout or timeout equals -1. Each pass waits on _completeEvent for yieldPeriod and stops as soon as the event is signalled. Timeout.Infinite is the framework's named constant for -1, and WaitOne already treats it that way. Switching the default and the comparison to Timeout.Infinite therefore changes no behaviour and makes the sentinel self-documenting. I don't want a separate bool flag or an overload, because the parameter already mirrors WaitOne's convention.

The sibling class whose WaitComplete waits on _listCompleteSignal needs the same edit. So does the example that calls t.WaitComplete(-1). Other callers passing -1 still work, though they should probably be reviewed too. A test should confirm that the default still blocks until completion and that a positive timeout still returns false once it expires.